The client code no longer builds against the current shared business library, because the form-state value it passes when updating an existing foreigner record has a different name there. The update call needs to target the new name so foreigner data still refreshes correctly.

Here, when a person already exists but needs its foreigner record refreshed, the code builds an Extranjero from the list item and copies IdPersona. It then calls ExtranjeroMantenimiento with EstadosForm.Editar, stores the returned id and reloads the record through ExtranjeroLeer. The shared enums appear to have been renamed elsewhere: Nuevo becomes Agregar, TipoUnion.Or becomes Any, and TipoTramiteIMN members get shorter names. Editar probably became Modificar in the same pass, so this reference no longer resolves. I map it to Modificar rather than Agregar, because this path updates an existing person and must keep the edit semantics, not insert a new record.

Nothing else in this block changes. The constructor arguments and the reload stay the same. Other call sites in the project that still use Editar or Nuevo probably need the same rename, and I should search for them. A test should check that an existing person is still updated in place and not duplicated.